When a run has underline plus strike or double strike, the generated text-decoration value glues the keywords together with no separator, giving things like "underlineline-through". Browsers reject that. The decoration keywords need a space between them so combined formatting renders correctly.

Today the run-property conversion builds textDecoration by appending: whatever underline text is already there, then "line-through" for strike and "line-through-double" for double strike, each added with += and no separator. If underline set a value, the result is a single unreadable token. If neither underline nor strike set anything, += on a null string in C# still yields the bare keyword, so that case happens to work.

I'd rather not just prepend a space to each keyword. That would leave a leading space when nothing came before. So I check whether textDecoration is null. If it is, I assign the keyword alone. If not, I append a space and then the keyword. This works for strike alone, double strike alone, both together, and any of them after underline. An empty-string underline value would still get a leading space; I should check whether underline can ever produce "". I also need to update the comment that currently describes the no-separator behaviour. Tests should cover underline+strike, strike+double strike, and strike alone with no leading space.